The play-test classes each carry their own copies of the same helpers: writing a continue-game save, starting the Woodland day, reading a TextMesh's text or a sprite's name. The copies have drifted. CampTests waits one second before clicking the opening quote while WoodlandTests waits three. Some text readers tolerate a missing or hidden object and others do not. Touch coordinates are built by plain float-to-string concatenation, so on a machine whose culture writes a decimal comma the commands probably mis-parse. I want one shared set of helpers that every test class uses, with the timings each class relies on kept as they are.

CampTests currently has its own `savePath` property, and `write` serialises the SaveContainer with an XmlSerializer straight into that file before setting the "Load" pref. It also defines a private `begin` that runs the Woodland scene, waits 1 second, clicks QuoteText and steps two frames. Its `text` returns null when the object is gone or its renderer is disabled. Its `sprite` assumes the object exists. MainMenuTests, WoodlandTests and LakeTests each carry near copies of some of these, with small differences. WoodlandTests waits 3 seconds in `begin` and its `text` does no null check. LakeTests has a `sprite` that tolerates a missing object, plus a `thought()` that is just the Thought text.

The shared `Play` base class is the obvious home for all of this. Every test class already derives from it, and its constructor already resets the engine per test. Moving `savePath`, a `writeSave`, `begin`, `text`, `sprite` and `renderer` there removes the drift. The WoodlandTests constructor resets `HUDController.equipedIndex` and clears `CreateTrackController.unusedTracks`, and the LakeTests one clears `CreateTrackController.unusedTracks`, and those resets belong in the Play constructor too, so that every class starts from the same statics. I take the most tolerant version of each reader. `text` returns null for gone or hidden objects, and `sprite` returns null for gone ones. Existing assertions that compare against real strings still pass, and an assertion expecting absence now reads naturally.

The timing difference is the awkward part. I'm making the shared `begin` take the wait as a parameter defaulting to 3 seconds, which keeps WoodlandTests unchanged. CampTests then calls `begin (1)` everywhere. I could instead change CampTests to the default, but its fatigue and "wait 50" style assertions are tuned around the day starting one second in. Shifting that by two seconds risks thoughts and night transitions landing at different moments. Keeping `begin (1)` makes the refactor purely structural for this class.

Coordinate formatting is the other real defect. The touch test builds commands like "touch-move " + x + " " + y. C# float-to-string uses the current culture, so under a locale with a decimal comma "1,5 2" would reach the command parser. I'm adding an `at(Vector3)` helper that formats x and y with the invariant culture. I'm using it for the DpadStick drag and for the inventory slot touches, which also collapses the two-line run call into one. The parser side probably already reads invariant numbers, but that needs a look.

What else has to change: CampTests drops its `System.Xml.Serialization` import, and `write` becomes `writeSave` plus the pref. `saved()` still goes through `ObjectSpawner.loadSaveContainer`. `mainMenuSavesAndLoadsTheMainMenu` keeps using `savePath`, now inherited as a protected static. MainMenuTests swaps its inline serialisation for `writeSave`. Where WoodlandTests and MainMenuTests read `.sprite.name` or `.GetComponent<SpriteRenderer>().enabled` by hand, they switch to `sprite` and `renderer`. LakeTests keeps its own `begin`, which targets WoodlandLake and hides the base one. Its `thought()` becomes `text ("Thought")`.

For verification, the existing facts are the test. Every CampTests case should behave identically with `begin (1)`. The touch test should still move the player past x 1.5 and drag the energy bar from slot 3 to slot 5. Ideally I'd run the suite once under a decimal-comma culture to pin the formatting fix. I'd also confirm that no test relied on the old `sprite` throwing for a missing object.